In the older tutorial, the dodge step shows the move joystick while that joystick starts out hidden. In that case the swipe hint does not point at the stick; it lands on the wrong element or on nothing. The step should reveal the joystick with the hint on its stick and the swipe message shown. A sideways swipe should then end the step, hide the joystick again and return time scale to 1.

In TSEvade, the step shows the "tutorial01" message and puts the joystick swipe hint onto the Canvas. It sets the hint's Target to _blockJoystick.GetComponentsInChildren<RectTransform>()[1], meaning the first child under the joystick's own RectTransform. Only after that does it call SetActive(true) on the joystick. GetComponentsInChildren without an argument skips inactive objects, and at this point the joystick is still hidden. So index 1 does not reach the stick. It probably either throws on the index or gets a short array. Moving the SetActive call ahead of the lookup would also work, but it would change the order of the step's reveal. Passing includeInactive = true solves the problem where it happens and keeps the order as it is. I'll also update the comment to explain that the joystick is still hidden here.

The test needs to pin down that case. It should load the arena, start a BattleTutorial, and deactivate MoveJoystick before TutorialInitializer and the TSEvade step are built. It also needs a swipe-hint prefab that has a Finger Animator, and the step's time-scale limit container should be disabled. Then it runs until the joystick becomes active and asserts three things: the joystick is active, the hint's Target is the "Stick" child, and the message reads "Swipe the joystick sideways to dodge!". After a horizontal axis of 1 and one frame, the joystick should be hidden again and Time.timeScale should be 1.